On the remote employee access screen, two presets show descriptions that do not match the access they actually grant. The Admin/Assistant preset claims employees see all appointments, and the Helper/Receptionist preset understates customer visibility. The labels should describe the real access levels.

In the access-level switch, case 3 (Admin/Assistant) sets remoteEmployeesView.Text to "All Employees Appointments", yet the same case sets App.Merchant.VAccess = 1, and the comment there reads "only their appts". Case 5 (Helper, Receptionist) also uses VAccess = 1 and already labels it "Only Their Own Appointments". So case 3's view label is wrong. Case 5 sets remoteEmployeesSee.Text to "Only Customer Names" while CAccess = 0, which its comment marks as "full". Case 3's own CAccess value still needs a look, so I'm not comparing it with case 5 here.

The underlying values are what the app enforces, so I'm correcting the text to match them rather than changing VAccess or CAccess. For case 3 I'm reusing the exact string case 5 already has. For case 5 I'm changing the customer label to "Customer Name & Phone Number". A test should select each preset and check that the three labels agree with the stored access values.